Two pages that let a signed-in user change their own password, sysManage_UpdatePwd and UserWork_NewPassword, each open their own database connection and build the same update statement inline. Move this behind the shared data-update class so both pages use one implementation. Behaviour must stay the same: if the old password does not match, nothing is changed and the user sees the same error.

Both pages create their own SqlConnection from the "Connection" app setting. Each runs the same parameterised update on employee, setting the new password only where both the username and the old password match. Each then treats a non-zero row count as success. The connection is closed by hand after the alert branches. That logic belongs in SqlUpdate next to updateClearPwd and the other employee updates. So I'm adding a method that takes the username, old password and new password, and returns true only when at least one row changed. It uses the class's AddParam helper instead of Parameters.AddWithValue, to match its neighbours.

Each page then keeps its own validation and alert text. It just branches on the returned bool. With the inline database code gone, the pages' System.Configuration and System.Data.SqlClient usings can be dropped. The method should close its connection after running the update, the way the pages do now.

A test should pin down two cases. A wrong old password returns false and leaves the stored password unchanged. The correct old password returns true and stores the new one.